The aggregate stats summary reads SDK session counters by bare numeric positions: 2 plus the transmit offset for messages sent, 37, 39 and 38 for the AD settlement counters, and 22 for the cache figure. The comments around them are wrong in places. The cache value is described as an access count, but the cache stats output shows it as discarded responses. If the SDK's counter order shifts, the summary silently prints the wrong numbers. Each printed figure should be visibly tied to the SDK counter it claims to report, so the labels can be trusted and stay correct.

Today the summary calls clients.GetSdkStat with literal integers. For transmitted messages it uses 2 plus CscsmpClient.TX_STAT_OFFSET. For the AD Sub ACK/NACK block it uses 37, 39 and 38, in that order, against the Accepted, Rejected and Failed labels. For the cache section it uses 22, stores it as cacheAccessCount, and hands it to DisplayUtils.CacheStats. Nothing in the code checks that these positions match the SDK's counter layout. The comments carry what the numbers mean, and the cache one disagrees with what the cache figure is used for. That is the root problem: the meaning lives in comments rather than in the code, and one comment is already misleading.

I will replace each literal with the matching member of the SDK's receive and transmit stat enumerations, cast to int. For transmit that is SessionTxStat.TotalMessages plus TX_STAT_OFFSET, because transmit counters come after the receive counters in the array GetSdkStat reads. For the settlement block I use SessionRxStat.SettledAccepted, SettledRejected and SettledFailed. Pairing each name with its label removes the trap of 37/39/38 being out of label order, so that comment can go. I considered keeping the literals with better comments, or adding local constants, but the SDK already names these counters. Local constants would be one more table to keep in sync.

The cache value is the delicate part. I am reading it as SessionRxStat.CacheResponsesDiscarded and renaming the local to cacheResponsesDiscarded, since that is what the cache stats output presents. I still need to look at DisplayUtils.CacheStats and confirm its parameter is used as a discarded-response count, not as an access count. I also need to check whether that enum member really sits at the position 22 pointed to. If it does not, the printed number changes, and that change should be deliberate. The same check applies to the settlement members versus 37 to 39 and to TotalMessages versus 2. The casts assume the enums' underlying values are array positions, which is worth a quick look as well.

A test should populate a stats array with distinct values per slot and check that each printed line picks the enum-named slot. That includes the transmit line landing at the offset position, and the accepted, rejected and failed lines not being swapped.